When the connection settings for detection units are reloaded, a single unit with a missing SNMP or FTP parameter, or with a port that is not a number, makes the whole reload throw. No unit's SNMP or FTP settings are then available, and every later call tries the reload again and fails the same way. One badly configured unit should not take down the connection settings of all the others. A unit with missing values should end up with blank text settings and a port of 0, and the remaining units should load normally.

Today the reload loops over `detectionUnits` twice. The first pass fills `DCMConnectionValues` with an `SnmpClientConfiguration` per unit, and the second fills `FTPConnectionValues` with an `FtpClientConfiguration`. Each setting is read with `asset.Parameters.FirstOrDefault(p => p.Key == ... && p.Value != null).Value.ToString()`. If no parameter matches, `FirstOrDefault` returns null and `.Value` throws. The two ports also go through `int.Parse`, which throws on text that is not a number. The existing comment says either failure aborts the reload with `toBeReloaded` still true. So the next call retries, hits the same bad unit, and never completes for anyone.

I want each unit's settings read without throwing. I'll use a null-conditional on the `FirstOrDefault` result and fall back to `string.Empty` for the host, community, username and password. The entry type is probably a reference type, given that the current code relies on a null default. The `p.Value != null` filter already guarantees that `.Value.ToString()` is only called on a non-null value. For the ports I'll use `int.TryParse` with a default of 0. `TryParse` returns false for a null string, so a missing port and a malformed port both end up as 0. The out variables need names, `snmpPort` and `ftpPortValue`, that don't clash with the local key strings `port` and `ftpPort`.

One alternative is a try/catch around each unit. Another is to skip units whose settings are incomplete. Skipping would leave no entry under that unit's `Uid`. Other code probably indexes these dictionaries by `Uid`, so a skipped unit could just move the failure to a lookup later on. Keeping an entry with blank defaults means the lookup succeeds, and the failure shows up as a failed connection for that one unit only. I still need to check what the SNMP and FTP clients do with an empty host or port 0, so that they fail cleanly and don't hang. `Add` still throws if two units share a `Uid`, and the FTP comment should keep saying so. The comments about missing parameters need rewording in both loops to describe the new behaviour.

Tests should cover several cases. A unit missing the SNMP address, community, or any FTP field gets an empty string for that field. A unit with a non-numeric or absent port gets Port 0. In each case the reload completes, and the other units' configurations are present with their real values. A well-formed unit should come out exactly as it does today, with `Version` still `SnmpVersion.V1`.